On the user details page, saving a user whose hierarchy field was never touched throws away the hierarchy links that user already has. Whatever the hierarchy multi-select shows on load is not what gets sent with the save. Instead the save sends whatever the page held from when it was created, so a simple edit such as changing a surname can silently lose the user's hierarchy associations. Saving without touching the hierarchy field should keep exactly the links the user had. While in this area, the tab dialogs for teams, offline mobile, employment, working hours, charge rates and GPS should open reliably once their components are ready.

The save path builds a createUserHierData whose list is HierarchyCompanyLookupToSave. The only code that rebuilds that list is hierarchySet, which runs when the hierarchy field changes. setDataForPage posts the bare UserID to /GetHierarchyUser and gets the user's associations back in hcul. It then loops over them to fill selectValsTS, which becomes selectVals for the multi-select. It never touches HierarchyCompanyLookupToSave. So the field shows the right selections, but an untouched save sends the list as it stood when the page was created, and the server call to /CreateHierarchyUserDefinition then replaces the user's real links with that.

The fix is to make the save list match what was loaded. In setDataForPage, right after the /GetHierarchyUser call, I reset HierarchyCompanyLookupToSave to a fresh list. Then, in the same loop that adds to selectValsTS, I add an entry carrying the profile's UserName and UserID and the association's HierarchyDefinitionsID. I could call hierarchySet with the loaded selections instead, but that handler is built around a field-change event and may do lookups or side effects I don't want on load. Filling the list inline keeps the loaded state and the save state in one place. I'll also update the comment in the save method so it says an untouched field sends the links setDataForPage loaded.

The reset has to come before the branch where selectVals ends up null for a user with no associations. That way such a user saves an empty list rather than a list left over from an earlier load. For the save entry I use HUCL.HierarchyDefinitionsID, while the select value comes from HUCL.HierarchyDefinitions.HierarchyDefinitionID. Both should give the same definition, but it is worth confirming that the nested object is always filled in by that point.

Separately, each of the tab openers waits in a loop with await Task.Delay(1000) and then calls openDialog on the child page. I'll put an await Task.Yield() before each openDialog call. That gives the renderer a turn after the wait, so the child component is probably attached and rendered before its dialog is opened. A test should render UsersDetailsPage for a user whose /GetHierarchyUser reply holds one association with HierarchyDefinitionsID 5, plus a matching definition. It should wait for the form to load, submit it without touching the hierarchy field, and assert that exactly one /CreateHierarchyUserDefinition call was made and that its body contains "HierarchyDefinitionsID":5.